The link monitor cache is not safe under concurrent use. Requests for a link monitor from several threads, or a health check running while monitors are added or replaced, can fail or produce duplicate monitors. Cache access and the health check should work reliably when called concurrently.

Today GetLinkMonitor reads _linkMonitors in several steps. It checks ContainsKey, may drop a cached monitor whose link has lost its meta object and create a fresh one, and finally reads the entry with the indexer. None of this is atomic. Two callers for the same linkId and direction can both build a monitor. One caller can also remove an entry between another caller's check and its final read. Meanwhile the health property runs All directly over the live dictionary, so a concurrent add or remove can break that enumeration.

I will put the whole check, replace and return sequence under lock(_linkMonitors). A ConcurrentDictionary looks simpler, but GetOrAdd cannot express "drop the stale one, then create", so a plain lock fits better. In the health property I will enumerate through the existing GetLinkMonitorsSafe instead of the raw dictionary. I still need to check that it copies the entries under the same lock. With no monitors the result stays true, as before. Monitor creation now runs while the lock is held. A test should call GetLinkMonitor in parallel for the same key and assert one instance with no exceptions, while health reads run alongside.